After Free, the WSK handler keeps its native host client alive. When InitializeAsync is called again, it creates a new client without shutting down the old one. The old host process is left running beside the new one. Re-initializing after Free should first shut down the freed host, so only one host runs at a time.

Today Free only clears _initialized and calls _client.Free() when the handler is initialized and has a client. The _client reference stays set. The next InitializeAsync passes the _initialized check and overwrites _client with a new WskNativeHostClient, so the previous client is never disposed and its host never gets the shutdown it would get on Dispose. I could dispose the client inside Free, but the existing comment and flow keep it after Free, and I'd rather not change that. So InitializeAsync disposes any leftover _client just before creating the replacement.

The null-conditional handles the first call, where there is no client yet. It also covers the case where an earlier failure already disposed and cleared _client. The comment on Free needs rewording to match. A test should call InitializeAsync after Free and expect the shutdown ("[WSK] FF") in the engine log. Then, after clearing the log, it should check that Dispose still logs the shutdown for the new host.